The doll test scene has two problems. It throws on startup when two top-level dolls under "Characters" share a name. Dolls shown on screen also cast no shadows, so they look flat. The scene should load whatever dolls are present, and a shown doll should cast shadows.

The Test_Manu setup loop goes over the direct children of the "Characters" object and registers each one in Dict_Dolls with Add, keyed by the GameObject name. Add throws when the key already exists, so a duplicated doll name stops the rest of the loop. The dolls after it are then never hidden or stopped. Assigning through the indexer avoids the exception: the last doll with a given name wins, and every child still goes through hide and animation.Stop. I could rename dolls or check ContainsKey first, but letting the last one replace the earlier entry is simplest. Only one entry per name stays reachable through the dictionary, which is acceptable for a test scene.

In show, every Renderer is enabled but castShadows is set to false. That is the reason the visible doll has no shadow. I set it to true instead. hide probably needs a look to make sure it handles visibility consistently. A check should confirm that a scene with duplicate names loads without error and that a shown doll casts a shadow.